Calling RemoveAllScreen to clear the screens also tears down any open popup. For example, a confirmation dialog raised while the app switches screens disappears before the user can answer it. Popups should survive a general screen cleanup, because they sit above the screens and belong to the user's flow, not to the screen stack.

Today RemoveAllScreen walks the attached screens and removes every one whose id is not in aKeep, or removes all of them when aKeep is null. It does not look at the layer, so an entry on EScreenLayer.Dialog is dropped along with ordinary screens. That is the cause. Callers only want to reset the screen stack, and a dialog that is waiting for a click, such as a GenericPopup confirm, vanishes with it. Making every caller add each popup id to aKeep would be fragile, because popups are dynamic.

So I will exempt entries whose m_Layer is Dialog from the removal condition. aKeep keeps its meaning for non-dialog screens, and the null case still clears every non-dialog screen. The skip check at the top of the loop is left alone. The doc comment should say that popups stay. Whether any caller relies on popups being cleared still needs a look. A test should open a popup, call RemoveAllScreen with and without aKeep, and check that the popup is still attached while the other screens are gone.